The fighter's Regeneration currently autocasts from the moment the unit exists, so hurt fighters heal without the player ever opting in. Autocast should start off, and right-clicking the Regeneration button should switch it on so the hurt fighter then heals.

Right now the Regeneration autocast in LotusCraft.Common sets DefaultAutoCastEnable to true, so every fighter regenerates on its own. Any test of the right-click toggle would pass even if the toggle did nothing. I flip that default to false and update the class summary to say autocast is off at first. With autocast off by default, the button has to show that state when a unit's buttons are set up. So, in the unit code that already calls SpellManager.InitSpellButtonStatus, I also call AutoCastManager.InitButtonStatus, guarded by a null check because not every unit has an autocast manager.

The test needs to show that the right click is what turns healing on. It places a White Fighter next to the headquarters and sets its HP to 40. It presses E to select the fighter, moves the mouse to the Regeneration button's spot (column 1, row 0 of the button area), and right-clicks there a couple of frames later. It then waits, within 1000 frames, for HP to rise above 40. The screen coordinates depend on the button layout, so I note the button's column and row in a comment.